Starting a user session from a code logs in again with the device's super credential, even though the device already holds an access token from its own login. The user session should instead come from that existing token. Getting the device's federation should also stop as soon as the caller cancels, and it should fail cleanly when the platform configuration cannot be loaded. If there is no federation or no token yet, the caller should still get the same clear error as today.

Today both the open-session path and `InitiateUserFromCode` get their federation by awaiting `World.OnlinePlatform.Initialization`. That ignores `ct` and `combineCT`, so cancelling does nothing while the platform is still setting up. `InitiateUserFromCode` then checks `SuperCredential.IsValid` and calls `SessionForUser.OpenAsync` with the super credential, `Credential.Me`, the device id and the scopes. That is a fresh login, when all the flow needs is the token the device already has. I'll replace both waits with a federation step that takes the scopes and the cancellation token, polls until the current session's federation exists and loads its configuration. If loading fails it returns null, which both callers already turn into an error. Cancellation is left to propagate. The federation will remember the last access token the device was given, set where a session's login completes. `InitiateUserFromCode` will check that token instead of `SuperCredential` and build the user session from it by posting to the user-session endpoint with type "user".

Once the first path stops awaiting `Initialization`, nothing there probably guarantees `World.OnlinePlatform.Federation` is set before `Session.OpenAsync` runs. So I'll pass the awaited `Initialization` result there instead. The null-token case should keep its current message. Tests should cover several things:
- cancelling during the wait ends the call;
- a configuration failure yields "Federation errored";
- a missing token yields the null-token error;
- a successful call sends the stored token and type "user".